The parcel view's export commands no longer build, because the shared export routine now uses different names for its two boolean parameters. Every call in this view still passes them by the old names: the edit-before-export flag and the run-completion-before-export flag. These calls cover the automatic exports after a scan or selection and the fixed-method business and registered-letter commands. They need to compile again and keep passing exactly the same values as today. Otherwise, exporting parcels from this screen, with or without the edit step, is unavailable.

Every call to Eksportuj in this view passes its last two arguments by name, as edycja and uruchamiajprzedEksportem. The second one always gets _setKompletacja.UruchamiajPrzedEksportem. The first gets a literal that depends on the command. The automatic paths after a scan or list selection pass false, and so does the loop that exports each parcel with the chosen method. The fixed commands pass false or true depending on whether they are the plain or the edit variant. Those are the business parcel, priority registered and economy registered commands.

The export routine's parameters are now called zEdycja and uruchomKmpletacje. A comment in the completion loop elsewhere in this namespace already talks about zEdycja as a parameter, which fits. With named arguments, C# resolves each call by parameter name, so every call here that uses the old names fails to compile. That is the whole problem. The logic is fine. Only the labels on the arguments are stale.

One option is to drop the names and pass both booleans by position. I prefer to keep named arguments. Two bare bools in a row, such as false and a settings flag, are easy to mix up, and the names are what make the edit and non-edit command pairs readable. Renaming the parameters back on the method is also possible. But the related change to the WfMag export call goes the same way, renaming its edit flag to something more descriptive. So I follow the new names rather than undo them.

The spelling uruchomKmpletacje looks odd, as if it is missing a letter. A named argument has to match the parameter exactly, so I copy it as it is. If the name gets corrected later, every call here has to follow again. The arguments already appear in declaration order, so renaming them changes nothing about binding or evaluation order. I need to check that each call keeps its value. The automatic and loop paths stay false, and the business edit, priority edit and economy edit commands stay true. Their plain counterparts stay false, and the completion setting still feeds the second argument everywhere. The surrounding comments still mention edycja in prose. They remain understandable, so I leave them alone rather than widen the change.

Other call sites outside this file that pass these parameters by name will probably break the same way. A full build should show them. Positional callers are unaffected. The completion-result enum value EksportujPrzedEdycją has also been renamed elsewhere, to WystawListPrzewozowy. If this view refers to it anywhere, that reference needs a look as well.

A test should confirm that the view builds and that each command reaches the export routine with the same edit flag as before. The business edit command and the two registered-letter edit commands should pass true, and their non-edit siblings false. The scan, selection and per-parcel paths should pass false. In every case the completion flag should come from the completion settings. A small fake export service or a spy on Eksportuj would pin this down without running a real shipment.